Several database problems need fixing. When a query, count or scalar lookup fails, its connection is never released, and after enough failures the pool runs dry and even valid queries stop working. Creating a table for a "pubbak" backup fails, or puts the table in the main database instead of the dated backup database. Failed exports and imports are swallowed silently. Reading a setting shorter than three characters throws. Wanted: failures leave connections reusable, backup tables land in their backup database, backup and restore errors are shown to the user, and short setting strings are handled.

Every data-access method here follows the same pattern: open a connection inside a try, do the work, close it, and in the catch return a sentinel. That is -1 for the count, null for the scalar-style lookups, an empty DataSet for get, and a fallback to the local backup folder in the two execute paths. None of those catch blocks closes the connection, so each failure leaks one pooled connection. Once the pool's 100 connections are used up, every later call fails, good or bad. The fix is to call conn.Close() at the top of each of these catch blocks. I'm doing that rather than moving to using blocks or a finally, because it is the smallest change and fits the existing style. Close on a connection that never opened is harmless. In the execute path that shows "数据库连接失败", I close before the MessageBox so the connection isn't held while the dialog is open.

createdb has two bugs in the "pubbak" case. topstr is built as GlobalConfig.idstr plus "-" plus the backup stamp. A hyphen is not allowed in an unquoted MySQL identifier, so the CREATE DATABASE statement needs the name wrapped in backticks. Then the CREATE TABLE is run against dbname alone, which puts the table in the main database rather than the new dated one. For "pubbak" it should target dbname + topstr. For the other locations, topstr has its own meaning, so those keep using dbname as before.

backup and restore swallow their exceptions completely, so a bad path or a failed dump gives the user no sign that anything went wrong. I'll show "数据库备份失败：" or "数据库恢复失败：" followed by ex.Message. getgsetupvalue calls Substring(0,3), which throws on strings shorter than three characters. StartsWith("ucc") means the same thing for longer strings and simply returns false for short ones.

For tests, I want a loop that runs more than 100 failing calls of each kind (execute, get, count, scalar). After the loop, a simple SELECT 1 must still return a row, which proves the connections went back to the pool. A second test calls createdb with "pubbak" and a fixed idstr and stamp, then checks that the table exists in the hyphenated backup database. A third test points backup and restore at a file in a folder that doesn't exist and checks that exactly one message comes out, starting with the matching failure prefix.